The indoor unit data does not record whether a unit supports fresh-air intake mode, or whether its model name is built from the models of the units it is made of. Remote-controller selection and naming logic needs both facts, plus an easy way to recognise PAW-160 air handling units.

Today TSOIndoor carries database-driven booleans like OffCoilTemperatureControl and InterfaceAdapter, and IsAHU is derived from division.group.IsAirHandlingUnits(). There is nothing for fresh-air intake capability or for the "aggregative" naming rule. The loader already reads optional integer columns and maps 1 to true, so I'm adding two public bool fields, CanUseFreshAirIntakeMode and IsAggregative, filled the same way from FreshAirIntakeMode and Aggregative. A DBNull in either column leaves the field false. I'm documenting IsAggregative because its meaning isn't obvious from the name.

The PAW-160 check could go inline at each call site. I'd rather have one IsAhuPAW160 property combining IsAHU with a case-insensitive StartsWith on model. A null model would still throw if IsAHU is true, so that probably needs checking. Tests should cover lowercase model prefixes, non-AHU units named PAW-160, and DBNull columns.